The automatic-updates events on the updates settings view are named with a Cyrillic capital O instead of a Latin O. Anyone who types the names normally gets a compile error. Rename them to plain Latin spelling so subscribers can reference them as typed.

Right now UpdatesView declares ОnAutomaticUpdatesEnabled and ОnAutomaticUpdatesDisabled, and the first letter of each is the Cyrillic О. The interface IUpdatesView even has a doc comment that warns about this. The two names look identical to the Latin spelling but are different identifiers. The click handler for checkBoxAutomaticUpdates picks one of them depending on Checked and then raises it. That works only because every reference copies the same lookalike character. The settings controller's initHandlers subscribes using the Cyrillic names too, while its own handler methods, View_OnAutomaticUpdatesEnabled and View_OnAutomaticUpdatesDisabled, already use a Latin O.

I want a real rename, not a second set of Latin-named events kept alongside the old ones for compatibility. That rules out forwarding events or keeping both names. So the change touches three places: the two declarations and the click handler in UpdatesView, the declarations in IUpdatesView (where the warning comment goes away), and the two subscriptions in the controller. I still need to search the whole project for any other use of the Cyrillic names, because any I miss would fail to compile. A test should tick and untick the checkbox and assert that the Enabled and Disabled events each fire with the matching state.